The entity-creation process code is hard to read. Its lambdas spell out parameter types the compiler can infer. Its query expressions and lambdas write the range variable as `@record` rather than `record`. One call to the target connection carries an explicit cast before retrieving product states. Related files have the same clutter: `@record` lambdas, `(string) null` locals, and temporaries that only exist to be returned.

I want this code to read like ordinary hand-written C#, consistent with the rest of the project, with no change in behaviour. That makes future reviews and diffs of this sync logic easier to follow.

The process that creates entities builds a lot of sets and lookups from `sourceEntityCollection`, `targetEntityCollection` and `recordsToCreate`. Almost every lambda in it declares its parameter type explicitly: `(Entity e) => e.Id`, `(EntityReference item) => item.Id`, `(int status) => status != 0`. The query expressions in the `productassociation`, customer, bill-to and `contract` branches, and the inactive-customer filter, all escape their range variable as `@record`.

None of this does anything. The element types are already fixed by the collections: `List<Entity>`, `List<EntityReference>` and `_productStatus.Values`, which is int-valued. `record` is only a contextual keyword, so it needs no escaping as a local or range variable name. The noise just makes the long LINQ chains harder to scan.

I'll drop the explicit parameter types and let inference do the work. I'll also rename `@record` to plain `record` everywhere in this file, and do the same in the sibling process file and the BPF workflow code so the project is consistent. I considered leaving `@record` in place for safety, but the escape suggests a collision that doesn't exist, and that misleads readers.

The one edit that is not purely cosmetic is the `((CrmConnection)_target).RetrieveRecords(QueryType.ProductState, null, null, null, null, productIds)` call. Every other call in this method, including the customer and contract lookups, goes through `_target.RetrieveRecords` without a cast. So the cast is probably redundant. Before removing it, though, I need to confirm two things:
- The declared type of `_target` exposes that six-argument overload taking a `QueryType` and a collection of ids.
- With the cast gone, overload resolution still binds to the same method rather than an alternative where the nulls could match different parameters.

If the declared type is a base or interface and `CrmConnection` adds or overrides the overload, the cast must stay.

Renaming to `record` raises a scoping question I have to check. This method has `foreach (Entity record in targetEntityCollection)` near the top and `foreach (Entity sourceRecord ...)` later. Lambdas named `record` that sit inside the first loop's scope would collide with the loop variable, unless the project's language version allows lambda parameters to shadow enclosing locals. The `AddRange(mappedSourceRecords.Where(record => ...))` call is the one most likely to be close to that loop, so I'll check exactly where it sits. The same concern applies to the sibling file: there, `foreach (Entity record in sourceRecords.Where(record => ...))` uses the same name for the loop variable and the filter lambda inside its own header. In every case the compiler will tell me, so the build is the first gate.

The companion cleanups are equally mechanical. In the credential classes, `var password = (string) null;` becomes `string password = null;`. The certificate and client-secret credentials return `new CrmServiceClient(...)` directly instead of through a `client` temporary. Neither changes any value or control flow.

Because nothing observable should change, there isn't a new behaviour to test. What I want pinned down is equivalence. The solution has to build cleanly without new warnings. Any existing tests around entity creation should still pass, especially the paths that build `_productStatus` and decide whether to add the `UpdatePhase10`/`UpdatePhase20` product steps, the parent-first ordering of `sortedRecords`, and `_inactiveCustomers`. If a test seam exists for `_target`, a check that the product-state retrieval still hits the same overload with the same ids would guard the one place where dropping the cast could matter.